The text-note underline placer has no test coverage, so nothing protects its behaviour when the note-positioning settings or the dimension note logic change. With underlines switched on and only the top side requested, it should draw a detail line for every note whose position includes Top, and for no note on an unrequested side. The second note in the test is Top and Left, and it counts as Top. Each line should start at the note's corner, run in the note's direction, and be as long as the widest note in that group, less a fixed offset, scaled to the view. The placer should also hand back the text notes it was given.

TexNoteUnderlinePlacer takes a view, the SmartAssembliesSettingsVM, a list of TextNoteExtendedInfo and a DetailLineStyleSetter. CreateTextNoteLines returns the elements it produced. I want a test that fixes the behaviour the settings imply. PutNoteUnderlines turns the feature on, and NoteUnderlineTop picks which side gets lines. Each note carries a corner, a direction, a width and a PositionType, which is a flags value, so one note can be both Top and Left.

For the fixture I build a beam box and a horizontal dimension across its two X faces in a section view at scale 50. Every TextNoteExtendedInfo references that dimension. I use three notes. The first is Top only, width 0.01. The second is Top | Left, width 0.02, which makes it the widest. The third is Left only, at a different corner, with direction BasisZ. This case matters most. A note flagged Top and Left must be handled as Top, because its Top flag comes first. The Left-only note must be skipped, since only NoteUnderlineTop is set. If the Top | Left note were skipped, or drawn twice, the line count would stop being two.

For the geometry, both top lines should start at the shared corner, to within IsAlmostEqualTo tolerance. Each length should be the group's widest width, 0.02, minus the fixed offset 0.007106540508059268, times the scale of 50. I compare to six decimals. I check that the end point's X is negative, so the line follows the note direction, BasisX.Negate(), and not the positive direction. Each line must belong to the view through OwnerViewId. A useful side effect is that the first note, width 0.01, still gets the full widest-width length. That pins the rule that lengths follow the widest note, not each note's own width.

Last, the returned collection should contain the TextNote elements that were passed in, with ids in the same order as the input list. Callers probably depend on that to keep the notes grouped with their lines. I filter the result with OfType for DetailLine and for TextNote. That way the test does not care how the two kinds are interleaved, only that both are present and correct. I don't expect to change any production code for this. If the assertions fail, that points to a real discrepancy in the placer that needs a look.